The list part of the listing control no longer works with the listing control that owns it. Keyboard navigation, click selection, skip rows, row painting, column lines, drag and drop, double-click, hot-tracking and the layout of embedded cell editors all reach the owner through members it does not offer. The tree list view is built on the same list, so it breaks too. The list should again select, paint and lay out editors correctly against the owner as it is now. Separately, on Mono the vertical scroll bar thumb does not move when the list scrolls from code, and it should.

The inner list talks to its owner through Manager(). Most calls it makes there go to members the owner does not have: Mode(), Rows().GetItem(i).State(), Columns() with GetColumn, Header(), RefreshView, DrawRow, GetCellBounds, DoMouseDown, DoMouseMove, DoValueDoubleClick, MustBeInBounds, OnItemDragOver/Drop, Cells(), RowColor1/2 and NonFocusSelectedRows(). The owner exposes properties instead: ListSelectionMode, Items indexed with a Kind flag, Columns and Header as properties, ListEvenRowColor and ListOddRowColor, ListDragAllowed and AvailableControls. Its actions are named FireListRefreshed, PaintColumnItem, CalculateColumnRectByCol, FireListClick, FireListSelected, FireHeaderColumnEvent and FireColumnDragOver/Drop/End. The fix is to point each call at the owner's real member. I won't add a layer of old-style wrappers to the owner, because the tree list view and the tests already use the new names. Inside the list, its own Items() accessor stays a method, and rows are read with the indexer and Kind.

Skip rows deserve care. The forward and backward searches, the Home/End/PageUp/PageDown checks and the click handler all test RowFlags.SkipItem. Each test moves from State() to Kind, and the bitwise logic stays exactly as it is. The single-selection test changes from SelectionMode.One to the owner's SelectionMode.Single, and that value has to match what the tree list view sets.

Editor layout is the subtle part. A DragDropState now keeps the row in DragIndex, the column in InnerIndex, the placement in Alignment and the control in Control. The old code read the column from DragIndex() and the row from Row(), so I swap carefully. CalculateColumnRectByCol gets InnerIndex, GetItemBounds gets DragIndex, and column visibility is checked with InnerIndex. Where the old code asked IsEditor(), the closest stored flag is Expanded, which the owner fills from the resizable argument. The selected-row colour used to ask whether the selected set contained the editor control. Now I ask whether the list's own selectedItems contains the row index, which is what was meant.

The hit test in ItemIndexAt used to call HorizontalScrollVisible() and VisibleWidth() on the owner. Both questions belong to the list itself, so I use this.HScroll and this.TotalWidth(). TotalWidth sums only the visible column widths, so a click to the right of the last column with no horizontal bar returns -1 and clears the selection. With the test columns of 120 and 80, a click at x=250 has to miss.

For Mono, SetScrollPosition moves the display rectangle natively, and that call never reaches the scroll bar Mono draws itself. After moving, and only when VerticalScroll.Visible, I set VerticalScroll.Value clamped between Minimum and Maximum. The clamp matters because newPos can exceed Maximum, and setting Value out of range throws. On Windows the assignment should just agree with the native position. I still need to check that it does not re-enter the scroll handler in a loop.

Tests should pin down the following. Columns pack so the second starts 120 pixels after the first, and the total width is 200. Each visible row raises ColumnItemPaint once, in order. CalculateColumnRect returns the expected rectangle. A click on row 2 selects index 2, reports 2 through ListBoxClick and raises SelectionChanged. A click past the columns resets SelectedIndex to -1. With row 1 marked SkipItem, clicking it leaves row 0 selected, and pressing Down lands on row 2.